The language menu code builds each item's header with a redundant double cast, turning the ProgramLanguage value into an int and straight back again. This adds noise and obscures intent. It should read plainly, with the same headers, values and selection behaviour as today.

CreateLanguageModelMenuItems builds the DE and FR items. For each header it casts the enum member to int, casts that back to ProgramLanguage, and then calls ToString. The round trip gives back the same member, so the header is just the enum name, as the comment says it should be. The second argument casts to int and then calls ToString, giving the numeric value as a string. That cast is needed and I keep it. I only drop the pointless round trip and call ToString on ProgramLanguage.DE and ProgramLanguage.FR directly. Nothing about flags or formatting changes, because the value passed to ToString is identical.

The same kind of cleanup also fits a few nearby spots. One is a Convert.ToString around a path. Another is an explicit (int)3. A third is a redundant RemovableDrive cast. The last is a percentage divisor with extra double casts and a multiply by one. Each of these needs its own check that the behaviour stays the same. A test should pin down that the two menu items still carry the headers "DE" and "FR" with their int values as the second argument. It should also check that the DE/FR selection logic after them is unchanged.